When a DataChangeFields row is saved with common-save-to-other-groups enabled, inserts and updates reach the other database groups, but deletions do not. The deleted row stays behind in those groups, and the groups drift out of sync. Deletes should be mirrored to them too.

Right now, when lookForOtherTablesToSave is set, the save path asks SessionData.IfCommonSavetoOtherGroupNumbers for the other group numbers. For each group it builds a copy of the row for Modified or Added state, forces that copy to the group, clears lookForOtherTablesToSave on it and adds it to changeGroups. There is no branch for esDataRowState.Deleted, so a delete never reaches the other groups. Because the copies are built before this row is saved, RowState still reads Deleted at that point, and the fix can go in the same place.

For a delete I won't copy column values. Instead I'll make a fresh DataChangeFields, force it to the target group, and load it by IdDataChangeFields. If the row is there, I call MarkAsDeleted on it and add it to the list. If it is missing in that group, I skip it quietly and don't fail. I clear lookForOtherTablesToSave on each copy so the cascade stops after one step. The comment above the loop should also list Deleted. A test should delete a row that exists in two groups and check that it is gone from both. It should also check that deleting a row that is absent from another group raises no error.